In the left-hand selection panel, confirming a query loads the wrong page. Whether one item or several are selected in ListBox1, the main frame shows the operate report (operatereport.aspx), but this panel is meant to show the locale/site state view for the chosen parameters and time range. Users pick options here expecting the state page and get an unrelated report. The same query string and start/end times should instead open the locale state page (localestate.aspx) in the main frame.

Both branches of the handler build the same query string in paraval, ending with starttime and endtime. They then register a startup script that clears the main frame, writes the red "please wait" message, and calls window.open on ../analyse/operatereport.aspx with paraval plus a timeid stamp so no cached result is shown. The two branches are the first one and the ListBox1.Items.Count>1 one. The fault is only the target page. This panel was probably copied from the operate report panel and the URL was never updated. I'll point both window.open calls at ../analyse/localestate.aspx and leave the waiting message, the timeid trick and the "main" target unchanged. A shared helper for the duplicated script would be tidier, but I want this change kept to the wrong URL.

It is easy to fix only one branch and miss the other, so I'll check both. I also need to confirm that localestate.aspx exists under analyse. It must read the same parameter names (starttime, endtime and whatever else paraval carries), because a page built around other keys would load empty or fail. To test it, I'll run a query with a single selection and one with several, and confirm the main frame shows the waiting text and then the locale state page with the chosen time range.